The table-row property accessors in our OpenXmlElementExtensions class (CantSplit, ConditionalFormatStyle, ConflictDeletion, ConflictInsertion, Deleted, DivId, GridAfter, GridBefore, Hidden, Inserted, TableHeader, TableRowHeight and HeightType) are written with the newer extension-block syntax. We want them written as plain, long-established extension methods instead. Callers must keep writing e.g. `row.CantSplit()` or `height.HeightType()` exactly as today, and the results must not change. That covers null for absent elements, the "on"-only rule for CantSplit, and presence meaning true for the revision markers. Only the declaration form changes.

Right now each of these accessors lives in its own `extension(X? e) { ... }` block, where the receiver is declared once on the block and the member inside is a parameterless instance-style method such as `public bool? CantSplit()`. TableRowHeight's block holds two members, TableRowHeight and HeightType, that share one receiver. Several other blocks in the class, such as TableCellSpacing and WidthAfterTableRow, use the same form. The behaviour inside each body is small and settled. A null receiver returns null. CantSplit returns true only for "on" and false for any other set value. Hidden returns the stored value. ConflictDeletion, ConflictInsertion, Deleted and Inserted return true whenever the element exists.

What's needed is a declaration form that every consumer and tool working on this class can handle. The classic form is a static method whose first parameter carries `this`. I'm choosing it because it produces the same call syntax at every call site, so nothing downstream needs editing. It also keeps the method name equal to the element type name, e.g. `CantSplit(this CantSplit? e)`, which the existing API depends on. I could also move these members out into a separate static class, but that would change where they live. Keeping them in the same partial class is the smaller move.

The conversion is mechanical, but a few details need care. Each member becomes `public static` and takes the receiver as `this X? e`, keeping the nullable annotation so that calling the method on an absent child element still compiles cleanly and reaches the `e is null` branch. HeightType and TableRowHeight are the two members that lose their shared receiver, so each needs its own `this TableRowHeight? e` parameter. The explanatory comments move with their methods unchanged: "null means absent" on CantSplit, "presence is enough" on ConflictDeletion, "unlike CantSplit" on Hidden, and "no unit conversion" on TableRowHeight. None of the bodies change, so the return values stay exactly as they are.

One point to watch is name lookup. Inside a static method named CantSplit, the parameter type is also called CantSplit. That already compiles the same way as a method whose name matches a type, because the parameter type resolves in type context. Still, I want to build and confirm that no ambiguity shows up, particularly for Deleted, Inserted and Hidden, whose names are common.

I'm leaving the remaining extension blocks in this class, such as TableCellSpacing and WidthAfterTableRow, alone for now. Whether they should follow the same path still needs a look, along with the other files in the project that declare accessors the same way. A class that mixes both forms compiles fine, but I'd rather it not stay mixed for long without a reason. I also need to check callers that invoke these methods in static form, since the parameter shape now shows up in that form.

Tests should pin down the behaviour the declaration change must not disturb. For every converted accessor, a null receiver returns null. CantSplit returns true for "on" and false for "off". Hidden returns the stored false rather than coercing it. Each of the four revision markers returns true when present. GridAfter, GridBefore and TableRowHeight return their stored numbers as-is, and HeightType returns the stored rule. At least one test should call through a property that can be null, such as a child element lookup that finds nothing, to prove the nullable `this` parameter accepts null without a warning or an exception.